The home comment panel's setup can run into errors. With no leader character set, setup carries on after hiding the panel and looks up name and comments with id 0. With no character list loaded, it fails on a null comment list. In both cases the panel should just stay hidden.

Today, when `m_controller.LeaderCardCharaId` is 0, Awake deactivates the game object but keeps running. SetActive(false) does not stop execution, so the name lookup and the comment lookup still run with id 0. The comment lookup indexes `characterList[(int)m_charaId - 1]`, which becomes index -1 whenever the list is present. Separately, if `UserStatus.Instance.characterList` is null, `m_mesList` is never assigned, and the later `m_mesList.Count` check dereferences null.

My fix is to return right after hiding the panel for the no-leader case. For the other case I make the existing comment-count check also treat a null `m_mesList` as "no comments", so it hides the panel and returns. I prefer that to adding an else branch by the characterList check, because it also covers a character whose `theatreTalk` is itself null. I also correct the comments that describe this flow.

Tests should pin down that the panel is hidden without errors in three cases: leader id 0, a null characterList, and an empty or null theatreTalk list.